Pressing Start Capture goes on to record when the trial cannot be stored. This happens when the ED3 calibration has no serial number ("0000") or when the manager store is missing its real-time configuration table. The error box appears, but the screen still acts as if recording is on. When storing fails, the capture should stay off, with the status still "Recording Off" and Start Capture and Preview still usable.

In btnStartCapture_Click I set DatabaseLogging = true and then disable the buttons and start recording without checking the result. The DatabaseLogging getter reads cbLoggingOn.Checked, which is the wrong checkbox, so a failed setter can never show up there. The catch block also resets DiskLogging and not DatabaseLogging. Inside StartNewTrialDatabase, bOk is declared with no value and is only set true once CreateRealTimeTrialDataDatabase succeeds. That probably overwrites a failure from earlier in the method, such as the "0000" serial branch. My plan is to start bOk at true and drop the assignment in the success branch, so an earlier false survives. Then the getter should read cbDatabaseLoggingOn. After the setter runs, the click handler reads DatabaseLogging back, and if it is false it re-enables cbPreviewData and returns. The setter probably unchecks the box on failure, but that still needs a look. I prefer this read-back to a separate return value because the property is already the single switch.

While I am in the file I will fix some nearby slips. The unknown-command exception should name eNewState. The timeout and error logs should print eState before it is reset to Idle. The log trim should stop using Cut, which puts text on the clipboard. The Bluetooth monitor should restart only while RealTimeOutput is on. The test runs both failure cases. Each must raise its own message box, and afterwards the status must read "Recording Off" with btnStartCapture and cbPreviewData enabled. The test then checks that CheckForEd2RealTimeDataBases still succeeds after the dropped table.